Several hide helpers have misspelled names. The finger-hint hider is called "HindFinger", and the ad and item-video hiders use "Hint" where "Hide" is meant, even though they hide things rather than show hints. Fix the names so readers know what each helper does. Behavior must stay exactly the same.

Today MyGameManager exposes HindFinger, which only deactivates fingerHint. GameView calls it twice: on level 1 to hide the placement finger, and in the reset path next to hiding groupGuide. MyGameManager also calls it itself right after setting isWater. Several views have a private HintAD that only calls HideMessageAd. These are WinView, FailView, BoxView and LockNewSkinView. BoxView also has HintItemVideo, and ExitView has a private Hind that calls HideImmediately. "Hint" reads like showing a tip, which is the opposite of what these methods do.

I am doing a plain rename with no wrappers or aliases. HindFinger is public, so every caller has to change at once, including GameView. I still need to search the whole project for any other caller and any string-based lookup. ExitView's method becomes HideNow so it doesn't clash with the existing hide methods. No test is needed beyond a compile check and a quick check that the finger hint and message ads still hide as before.